The 网站监控 tab's timed check and its alerts have no tests. The check rebuilds the site grid from its worker thread, and the "show a message" alert setting has no effect when a site goes down or comes back. I want tests that raise the check and confirm the visit counts, the stored log, mails, callback requests and message boxes. Those tests need the alert settings saved before the tab opens, so the monitor test fixture must allow storing data first and opening the tab afterwards.

Right now the fixture clears the database and opens the tab in its constructor. The host Form is created once as a field, and Close stops timerCheck and only removes the monitor from that host. That suits tests whose only setup is adding sites before a reopen. The new alert tests are different: they must save a MonitorSystemInfo through AccessManager.UpdateSystem before ucMonitor is built, because the control probably reads its settings when it starts. So the constructor should only clear the database, and each test calls Open when its data is in place. That includes the add test and the log test, where Open goes after the dialog answer is registered and before ClickLink.

ucMonitor will rebuild the grid with this.Invoke on the UI thread instead of from the worker. Invoke runs on the thread that owns the window's handle, and that thread must be pumping messages, which Helpers.WaitFor does on the test thread. I would rather not keep one long-lived host for reuse. Open should dispose any earlier window along with its monitor and create a fresh Form, so a stale control never takes a pending Invoke. Dispose therefore stops the timer and disposes the host. It stays guarded by monitor != null because some tests may never open the tab, and then there is no host to dispose.

The class becomes partial so the check tests can live in a second file and share host, monitor, grid, Open and the site helpers. Those tests should pin down the visit, normal and IsVisit counts after one tick, a single 无法访问 log entry, and one message box per change of state.